The drought-analysis test for the IDW maps in the NetCDF output does not show that the interpolation honours the configured IDW power. It runs with power 2, which is probably also the default. It checks only one cell, right beside station A, and that cell's value is dominated by A whatever power is used. A wrong power, or grid cells mapped to the wrong coordinates, could therefore go unnoticed. I want the test to confirm that the requested power is applied and that cell indices line up with real positions, so the published maps can be trusted.

The test writes two stations, A at (1,1) and B at (9,3), inside a 10 × 10 square. It asks for IDW maps with IDP set to 2 and then reads one value, v[10,10,1], which is the cell centred at (0.95, 0.95). It compares that value with an IDW of A's and B's January 2005 SPI using squared distances. The check is weak. With A sitting exactly on the corner of four cells, that cell is only 0.05 away in each direction, so A's weight overwhelms B's for any reasonable power. If the script ignored the IDP setting and always used 2, the test would still pass, because 2 is what the test asks for.

The position of A is a second weakness. At (1,1), A lies on the shared corner of four cells and is the same distance from all four centres. If the grid were shifted by one cell in either axis, the neighbouring cell would take almost the same value. So the test cannot catch an off-by-one between array index and coordinate.

I'll move A slightly off the grid lines to (1.02, 1.02) and change IDP to 3. Then I'll check two cells. The first is v[11,11,1], centred at (1.05, 1.05), which is the cell that now contains A. A is about 0.042 away from its centre, so its weight under power 3 is enormous compared with B's, which is more than 8 units off. That cell's value should equal A's SPI to three decimals. This pins down the index-to-coordinate mapping, since the neighbouring cells are noticeably farther from A. The second is v[51,21,1], centred at (5.05, 2.05), roughly between the stations. It is 4.03 and 1.03 from A and 3.95 and 0.95 from B. There the two weights are comparable and the result still depends measurably on the exponent, so I can compute the expected value with weights of one over the squared distance raised to 1.5 and compare to five decimals. A power of 2 would give a clearly different number.

I considered keeping power 2 and only adding the middle cell. That would still leave the question of whether the configured value is read at all, so a power other than the likely default is the point. I also prefer placing A near, but not at, a cell centre rather than exactly on it. A station exactly on a centre gives zero distance, and an exact match would rest on however the script treats that case rather than on the IDW formula.

The R call has to read the variable once into v and print the three dimension lengths followed by both cell values. The test then keeps asserting the 100, 100, 3 dimensions and parses the two numbers. The comment at the top of the class and the coordinates file both need to state the new position of A. Whether the R library actually uses the IDP value, and uses it as the exponent on plain Euclidean distance, still needs a look. If it does not, this test should fail until that is fixed.

Tolerances matter here. The near-A cell is not exactly A's value, because B still carries a tiny weight, roughly one part in ten million of A's. Three decimals is comfortably loose for that. The middle cell uses the exact formula, so five decimals is appropriate and tight enough to separate power 3 from power 2.